The admin code uses local variable names that say the wrong thing, and that makes it hard to follow. Examples: a list called removeIndexes actually holds the folders that still need a file added. The page parser calls a cell's description "name", a subfolder's name "owner", and a file name "fileId". The owner-path helpers call a folder id a "name" and a subfolder id an "index". There are also typos like subfFolderId. I want every name to describe what the variable really holds, so the code is easier to read and review. Behaviour must stay exactly the same.

Several methods here compute the right values but store them in variables whose names say something else. In the code that adds a file to folders, removeIndexes collects the entries that do not yet contain the file, and only those get a request. The comment has to start with "Despite its name" to warn the reader. In the folder-page parser, index 1 of the <br>-split cell is assigned to a variable called name. The text before the last "ID=" in the browse value is kept as owner. The last URL segment is stored as fileId. These are then passed to SubFolderInfo and FileInfo in the positions that probably hold name and description, so the call sites read as if an owner and a name were being passed. The removal routine declares subfFolderId and subfFolderPassword, which look like typos.

The cause is only naming. Nothing computes the wrong thing. So my fix is to rename in place: subfolderId and subfolderPassword, foldersMissingFile, description, subFolderName, fileName, and existingFile instead of tmpFile in the refresh branch that copies size, download count, last download time and kill code onto a known file. Once the list name says what it holds, the "Despite its name" wording in its comment goes away. The parser comments change to say "description", "subfolder name" and "file name". I also rewrite the comment claiming the text before "ID=" is the owner.

I considered a broader restructure, for example pulling the duplicated cell-parsing blocks into one helper, since the same split-and-substring logic appears twice. I'm not doing that here. Mixing a rename with a structural change makes the review harder, and I want it to be obvious that behaviour is unchanged. Keeping the argument order of the Consts.REMOVE_CHILDENTITY_POST format call, and of the SubFolderInfo and FileInfo constructors, exactly as it is is the main thing to get right.

The same pass covers the nearby files. In the owner-path helpers, the first part of an owner entry is used as a key into RootFolder.Folders and the second part is used to look up Subfolders. These become ownerFolderId and subfolderId, and the summary comment describes "folderId/subfolderId". That code still has a Debug.Assert comparing Subfolders.Count against that number. It is worth a separate look, but it is out of scope for a rename. Elsewhere, sd becomes link, rsFolderInfo becomes subFolderInfo, sstr becomes attributeStart, matchs becomes matches, and the list-view focus and selection variables become urlInFocus and url, because they hold URLs.

For edge cases I am deliberately keeping behaviour identical. A cell that splits into fewer than two parts still throws on preNameSplitted[1], as the comment says. The subfolder id is still parsed with Convert.ToInt32. A subfolder ID of 0 still addresses the folder's top level. Since these are locals, no public signature changes, so callers elsewhere should be unaffected. I'll still build the whole solution to confirm nothing else referenced the old names, and grep for leftovers like subfFolder.

A test should pin that behaviour did not move. Parsing a sample folder page should give the same SubFolderInfo name, description, id and url, and the same FileInfo name from the last URL segment. Adding a file to a mix of folders should send requests only to folders that lack it. The removal post data should have its fields in the same order.